The DB2 SQL AST code for CREATE TABLE options and CURRENT special registers needs fixing. Callers, probably the emitter, have no internal way to build a create-table option element, with or without location info, that also checks required members. Copy(add: true) on that element refers to the keyword by a name that probably does not resolve. A CURRENT special register such as CURRENT DATE reports a precedence that does not match its nature as a self-contained operand, so it may be parenthesized or grouped wrongly. The file also carries stale using directives. The file should build cleanly and these nodes should behave like the other generated nodes.

Db2CreateTableOptionsElement today has a MemberValidation helper that returns true. It has a protected constructor that takes the optional ADD keyword, the option name and the string constant plus an int filler, and, judging by other generated nodes, probably a protected location-info variant as well. It has no internal entry points, so nothing inside the assembly can build the node with validation. The Copy method turns the `add` flag into a keyword through Keyword.ADD, a name that probably does not resolve to the AnsiSql keyword set. Db2CurrentSpecialRegister overrides Precedence to return Precedence.EntryDot.

For construction I follow the pattern used in the other node classes, such as Db2AsCorrelationName and Db2OIDColumnDefinition. I add two internal constructors. One forwards to the filler overload with 0 and the other forwards to the location-info overload. Each runs MemberValidation(tableOptionName, stringConstant) inside the argument expression, so the check happens before the base constructor runs. I deliberately leave `add` out of the validation because it is an Option that may be empty. I could make the protected constructors internal instead, but that would skip validation and break consistency with the sibling classes.

In Copy I write the keyword fully qualified as Miberia.AnsiSql.AST.Keyword.Add. That follows Db2AsCorrelationName, which qualifies it and uses this casing, for example Keyword.Aas. Copy(add: false) still yields an empty Option, and a null argument still keeps the current Add. For the special register, CURRENT DATE and similar forms are atomic operands and not member-access chains, so Precedence.Atomic is the honest value. That should stop redundant or wrong parentheses when it is printed inside larger expressions. I also drop the CoreAST, Diagnostics and Logging usings, which the code appears not to need. I still need to check that nothing else in the file depends on them.

Tests should pin down several behaviours. Constructing the element with a null option name or a null string constant throws ArgumentNullException naming that member. Constructing it with an empty `add` succeeds. Copy(add: true) yields an ADD keyword, Copy(add: false) clears it, and omitting `add` keeps the original. A CURRENT special register used as an operand, for instance in an arithmetic or comparison expression, round-trips through the printer without added parentheses.